When loading characters fails, the screen shows the error notification, but the loading indicator stays up and the close button is never set up. That leaves the user stuck on the screen. On failure, the loader should go away and the screen should still be closable.

Right now the coroutine subscribes to the load, and on error it shows an I18N notification and sets _hasError. It then checks _hasError and does a bare yield break. Everything after that check is skipped: removing _characterLoader, setting up the count text, and calling AddCloseButton. So in the error case the loader never goes away and there is no close button.

I'll handle cleanup inside the error branch and then break out. Moving the early return further down is not an option, because the count text work should not run with failed data. The branch removes the loader with the same null check and the same UI.RemoveAsync call the success path uses, then calls this.AddCloseButton(this.closeButton), then exits. The count text stays unset on error, and that is intended. The comment needs updating to match.

A test should force the load to fail, then check three things: the loader is destroyed, the close button is wired, and the count text stays untouched. It should also cover the case where _characterLoader is null.